Touch passthrough in our custom layouts misbehaves in two ways. A child that has been removed keeps taking touches where it used to be. Views nested more than one group deep are hit-tested at the wrong place. Touches should reach only the views that are actually on screen there.

The hit test walks down from a ViewGroup to the visible child under the touch point. On each pass it resets parentLeft and parentTop to the current group's own Left and Top. A child's Left and Top are relative to its parent, so with only one offset applied, anything two levels down is tested in the wrong coordinates. The offsets need to accumulate across the descent: I take them once from the starting view and add each chosen child's position as the walk goes down. The nested test should pin this down: a leaf inside an inner group inside a group must be hit at its real position in this layout.

Separately, the children dictionary keys each child by a Rectangle when the child is added, and nothing ever takes entries out. A removed view keeps swallowing touches. I'll override OnViewRemoved to drop every entry whose value is that child. I collect the matching entries into a list first, so the dictionary isn't changed while it is being enumerated. The sibling layouts share this pattern and get the same override. Tests should remove a group and then confirm that a touch at its old spot goes nowhere.